GetOwnerPublicKey reports "GetOwnerPublicKey: Функция не поддерживается" even when it has just extracted the key, so callers treat a successful read as a failure. Separately, releasing a provider connection leaves its old handle in place, so a later release could act on an already-freed context.

In GetOwnerPublicKey, the success branch builds qkey by copying pkinfo.PublicKey.pbData from offset 2, dropping the two leading bytes (a 66-byte blob gives a 64-byte qkey). It then falls out of the block to the shared "function not supported" return. The data is correct, but the result string says it failed. The fix is to return string.Empty right after the copy, which appears to be the success signal for this method. I would still check the callers to confirm they compare against an empty string. The unsupported path keeps its message.

In the release routine, the code calls CryptReleaseContext only when pp.Handle is not IntPtr.Zero, but it never clears the field afterwards. A second release, or any reuse of the params object, would pass a stale handle. Setting pp.Handle to IntPtr.Zero after the release makes repeat calls harmless.

Tests should check two things: a supported key returns an empty string with a qkey of the expected length, and calling release twice calls CryptReleaseContext only once.